The green pig boss misbehaves in several ways. Its beam decides hits from where it was aimed, not from where the player is, so dodging does nothing. Follow-up shots in both its eight-bullet and normal attack patterns ignore the attack delay and come out too fast. When it bounces off the grid edge it often flips the wrong axis, checks the wrong vector during speed-up, and can step outside the grid. After it dies, the slow-move effect it applies stays on and its dead flag keeps being cleared. All of this should be fixed so the fight plays as intended.

I start with the beam. RangeAttack asks Get_AttackAngle about beamPos, which is the point stored when the beam is cast. Since that point cannot move, the angle test almost always passes, and any player within 30 units takes the hit even after stepping out of the beam. The intent is that the player's current bearing must still fall inside the aim window around the cast-time angle. Passing TargetOb.position to Get_AttackAngle does that. The grid check and the 30-unit distance check stay the same. I also rewrite the comment so it describes the new meaning.

Next, pacing. _Process_Bullet8Attack and _Process_AttackAction both fire whenever shotCheck is true. That flag alone does not hold back the later shots in a burst, so they arrive faster than intended. The comment on the bullet-8 pattern promises seven shots 0.1 s apart. I add a gate to both: the first shot (attackCount == 0) goes out right away, and each later one waits until Time.timeSinceLevelLoad reaches AttackTimeDelay. I assume the code that fires a shot moves AttackTimeDelay forward each time, since the comment talks about spacing. That still needs checking, because if it does not, the gate only blocks once.

The bounce code in Decide_pos and Decide_posSize has two separate faults. First, the probe steps always use movePos, even when speedUpCheck means supMovePos is the vector that will actually be applied. That tests the wrong distance. I choose the probe vector once from speedUpCheck, so the test matches the real move. Second, the axis mapping is backwards. A _reverse of 1 means the x step lands in the grid, so y is the axis that hits the wall and y should flip. The old branches flipped x in that case, and flipped y for 2. I swap the two branch conditions instead of rewriting the branch bodies, so the speed-up and normal flips in each branch stay the same. The "neither or both fit" case still flips both axes. I fix the comment to match.

Even with the right flips, a corner or a large speed-up step can still produce a target outside the grid. So in Decide_pos I check the final position with Check_InGrid, and if it fails the boss stays where it is this step. I choose standing still over clamping to the edge because it is simpler and the next step will try the reflected vector again.

On death, I clear characterbase.slowMoveBoss at the same moment imDead is set. The flag is probably what slows the player while the boss is alive. Clearing it in the death branch means it is reset exactly once, whatever later happens to the boss object. _Process_Dead currently writes imDead = false on every frame of the death animation, which undoes the flag that was just set. Other code probably reads imDead to ignore a dying boss, so I set it to true there and update the comment. The 1.5 s wait on DeadMotionTime does not change.

Tests should cover these cases. The beam hits a stationary player in the aimed direction and misses a player who moved sideways out of the window. Bullet-8 fires its first shot at once and spaces the rest by the delay. Near a vertical wall, with only the y step fitting, the boss flips x, and near a horizontal wall it flips y. During speed-up, the probe uses supMovePos. A move that would leave the grid holds position. After death, slowMoveBoss is false and imDead stays true until the object is removed.